On the level map, buying the paid "unlock all levels" option should open every level at once and then hide its own button. Right now this does not work reliably: after a successful purchase, the map should show all levels, up to Level 15, and no unlock offer.

The level map's setup loop in LevelSelectionHandler clears each level's skull highlight with GetComponentInChildren<LevelSkullHighLightScript>(). It then turns on only the levels below levelUnlockState. Locked levels are probably deactivated elsewhere in that pass. When the map is rebuilt after the unlock, the default call skips inactive objects, so it likely returns null for those locked levels and the loop throws before it reaches them. Passing true as the include-inactive argument finds the component whether the level object is active or not. That is a smaller and clearer fix than reordering the SetActive calls or guarding against null and skipping levels. I still need to check the unlock click handler itself, so that it stores the new unlock state, reruns this setup, and hides the UnlockAllLevels button.

The test should pin down both outcomes. If the purchase prompt is declined, the button stays visible and nothing changes. If the prompt is answered yes, the button is gone and the Level15 label reads "Level 15".